The CPU-busy time computed from recorded CPU-loading operations comes out wrong. When an operation was recorded out of start order, or a short operation sits inside a longer one, the merged busy span is cut short. Overlapping operations should be merged correctly so the monitoring figures can be trusted.

Right now the loop walks `_cpuLoadingOperations` in whatever order they were stored and merges overlapping intervals into a current span tracked by `currentStartTime` and `currentEndTime`. There are two faults. First, the merge assumes the operations are ordered by start time, which is probably not guaranteed when operations finish concurrently. Second, when an operation starts before `currentEndTime`, the code overwrites the end with that operation's end. So a short operation nested inside a longer one pulls the span's end back and loses busy time.

I will copy the operations into a local list and sort it by start time. Sorting a copy leaves the shared collection untouched and keeps its existing ordering. I will also raise `currentEndTime` only when the new end is later. Tests should cover a nested short operation, out-of-order input, and disjoint operations, which must still open a new span. An empty collection should behave as before.